The default touch-button positions on EditControlsView are named as world positions, but every caller assigns them to localPosition under an anchor. A doc comment exists only to warn about this mismatch. The names are misleading and invite someone to use them as world coordinates by mistake. They should be named for what they actually are, and all usages should stay consistent.

Today the EditControlsView statics JUMP_BTN_DEFAULT_WORLDPOS, SHOOT_BTN_DEFAULT_WORLDPOS, LEFT_BTN_DEFAULT_WORLDPOS and RIGHT_BTN_DEFAULT_WORLDPOS carry a summary saying they are applied as localPosition despite their names. OnResetAll writes them to each button's transform.localPosition. The scene builders pass them to TouchSpot and TouchBtn as offsets under an "Anchor" object placed at 0.8, -1.2. The tests compare them against localPosition too. The values really are anchor-relative. One fix would be to convert them to true world positions, but that would mean changing the values and every consumer. Renaming them to *_LOCALPOS keeps the numbers identical, so layouts don't move, and the warning comment can go.

The rename has to reach everywhere the constants appear. That covers the edit-controls scene builder here, the level HUD builder that makes the touch buttons, MenuTests, and probably other files that I still need to grep for. These are public static fields, so any leftover reference will fail to compile rather than misbehave silently. The existing menu test already pins the behaviour: resetting restores leftBtn to the default local position, and a dragged jumpBtn offset carries over to touchJump in level1. It only needs the new names. Since the values don't change, nothing else about placement should shift.